Two Unity test methods in the visual effects test suite have "destruction" misspelled in their names. These names appear in the test runner and in reports. The UI effects test also stores a position difference in a local called effectpos, which reads as a position rather than as how far the effect moved. The names should be spelled correctly and the local should describe what it holds, so the tests read clearly.

Effects_creation_and_destraction and UI_Effects_creation_and_destraction have the typo in their names. I'll rename both to use "destruction". They are UnityTest coroutines that the runner finds by attribute, so renaming them changes nothing about how they run. Any test filter, CI configuration or saved test selection that names them directly would stop matching, and I still need to check for those across the project.

In the UI test, the local first takes the effect's world position. It then has the position after PlayUIEffect subtracted from it, and the assertion checks the result is not Vector3.zero. By the time of the assertion it holds a displacement, not a position, so I'll call it effectShift. The existing comment already explains that a non-zero difference means the same instance is reused and moved, and the new name matches that. The logic and the assertions stay the same, so no new test coverage is needed. The existing tests only need to keep passing under their new names.